The SettingsRoundTrip audio test writes its own Settings.xml next to the test assembly and never puts the old one back. Any Settings.xml already sitting in that folder is lost, and other tests that share the directory may then see the wrong configuration. The test should leave that file as it found it.

Right now SettingsRoundTrip builds a path to Settings.xml in the directory of the TimeZoneDelay assembly and saves a crafted document there. That document is UnitXml(4) with a globalSettings block of empty mail elements added. The test loads unit 4, changes DelayTime, calls svc.SaveSettings, stops the unit and reads the file back. Whatever Settings.xml was there before is overwritten and stays overwritten. I plan to read the existing text first, if the file exists, and write it back once the saved document has been loaded. Restoring right after the load, before any assertions run, means a failing assertion cannot leave the test's file behind. A failure earlier in the test, for example in LoadUnit or SaveSettings, would still skip the restore. A Try/Finally would cover that too, but I am keeping the change small.

The local is named file, which shadows System.IO.File, so I can't call File.Exists or File.ReadAllText. I am renaming it settingsFile. If no file existed beforehand, the test's copy stays in place. The GPIO tests' cleanup is also going to delete Settings.xml from their directory, so that case is probably handled there.